In a pump's or junction's curve window, the Parameter cell labels its quantity as a rise or a difference, shown as "Head" over "Rise" or "dP" over "Pressure". The curve is of the quantity itself, so the cell should read just Head or Pressure. Other labels, such as column headers and the NPSH wording, must stay as they are. The goal is a curve window that names what it plots accurately.

PressureParameterText builds a quantity name from PressureType, for example head or stagnation pressure, with NPSHR/NPSPR when NPSH is set. It then decorates that name by Use: with 0 it appends "Rise" and with 1 it prefixes "dP". When TextType is 2, the curve window's Parameter cell, that decoration is broken across lines with vbNewLine. So the cell never names the plain quantity, even though the curve it labels is of Head or Pressure and not of a rise or a difference. I want to drop the TextType 2 branches from the Use select, so that Use 0 always gives "Quantity Rise" and Use 1 always gives "dP Quantity" for the other text types. I will also state in the summary that TextType 2 with Use 0 or 1 means the quantity itself. I still need to check that the earlier part of the function hands TextType 2 its plain quantity before it reaches the Use select. Otherwise "Rise" would now just sit on one line.

Callers of the Parameter cell probably need a look, in case any of them relied on the two-line text. A test should open a pump window and its curve, then pin the Parameter cell to the plain quantity. The test helpers WorkspaceTests.StartBehindTheGate and ModelFileRoundTripTests.PumpWindow become Friend so that tests can share the app start-up and the pump-window setup instead of copying them.